The DB size readers in MireZa.Performance say they return megabytes, but the value they return is actually in gigabytes. Anyone reading those comments will misread or wrongly scale the figures. The documentation should state the real unit.

In RmDBSizeReaderUtil, the summary says the method returns the database size in Mb. The code sums a total that is in KB and returns it divided by 1048576.0, rounded to one decimal. That result is GB, and the inline comment there already admits it ("gives GB, not MB"). The sibling reader's GetDBSize uses the same divisor on ret, but its returns tag and the trailing "戻り値" comment still say MB. So the docs and the math disagree in both places.

I could instead change the divisor to 1024 so the value really is MB. That would silently change the numbers every caller gets, so I am fixing the documentation and keeping the behavior. I will update the summary and the inline comment here, and the returns tag and return-value comment in the other reader. I still need to check that callers already treat the value as GB. A test could pin down that 2097152 KB yields 2.0.